The main form uses two flags with meaningless short names: one decides whether closing the window skips the unsaved-changes prompt and shows the hotsync notice instead, and the other holds the text that the recipe, shopping-list and menu-planner copy commands put on the clipboard. Anyone reading the close handler or the copy handlers has to hunt down what these names mean before they can trust or change that code. I want both renamed to say what they hold. What the user sees when closing or copying must not change.

Today, MainForm_FormClosed tests a flag called ef in two places. While it is False, and justRestored is False, and cmdNewSave is visible, it asks whether to go back and save. When it is True, that question is skipped and, further down, the "Hotsync Detected" message box appears. The form's setup code clears ef to False along with frmReady, cboHold, justRestored and no_list. Separately, mnuCopy_Click, mnuCopySL_Click and mnuMenuCopy_Click call CopyClipText, CopySL or CopyMenu. Each then clears the clipboard and calls SetText with a string called ec, which those helper routines probably fill. Neither name hints at its role. The comment in the close handler has to spell out what ef does.

I am renaming ef to hotsyncClose and ec to strClipBoard. This is a pure rename. I am not touching the conditions, the message texts or the order of calls. I considered leaving the names alone and adding comments at each use, but the close handler already needs one to explain ef, and that did not make the copy handlers any clearer. A name that carries its meaning fixes every use at once. The comment in the close handler stays but now refers to hotsyncClose.

Most of the work lies outside these handlers. Both variables are probably declared at module level somewhere else, so the declarations need renaming too. CopyClipText, CopySL and CopyMenu assign the clipboard string, and they probably live in a shared module, so every assignment there still needs a look. The code that detects a hotsync and sets the flag to True before closing the form also needs finding and updating. In VB a name I miss becomes a compile error only if Option Explicit is on. Otherwise it would silently become a new local variable. That would break the hotsync notice or leave the clipboard empty, so I will search the whole project for both old names rather than rely on the build alone. A short name like ec can also appear inside other identifiers or strings, so I must match whole words only.

Tests should pin the behaviour, not the names. The close path ends the process through End in the Finally block, so a test of it has to run in a process of its own and inspect what that process reports. With the hotsync flag set, the test should show that the "Hotsync Detected" notice appears and the "Changes Not Saved" question does not. For the copy commands, the test should check that after each one the clipboard holds the text the matching helper built.